In the routines that scan the presentation's custom document properties for stored audio data, the number parsed out of each property name is kept in a variable called `k`. In one routine that number is a shape ID and in the others it is a slide ID, but `k` says neither. Readers have to trace each use to work out what it holds. The variable should be named for what it holds in each routine. This is a readability cleanup only, and the validation and deletion behaviour must stay exactly as it is.

Each of these loops walks custom properties whose names start with a prefix. It takes the substring between the prefix and the next underscore and runs `int.TryParse` on it into a local `k`. If parsing fails, the loop marks the data as incorrect and deletes the property. In the shape-level scan, `k` is compared against `ShapeIDList`, passed to `CheckShapeAnumationData(slide, k)` and appended to the list. The comment there says names like "..._Shape_42_1_File" yield "42", so `k` is a shape ID. In the two slide-level scans, `k` is passed to `Slides.FindBySlideID`, so it is a slide ID. The same meaningless name stands for two different kinds of ID, and that is the whole problem.

I rename `k` to `nShapeID` in the shape scan and to `nSlideID` in the two slide scans. The `n` prefix matches the existing local `nCheck`, and `fDataCorrect`/`fFound` follow the same style, so this fits the file. I considered one neutral name such as `nID` everywhere. It would be uniform, but it would throw away exactly the distinction a reader needs. One wrinkle is that the shape loop already has a foreach variable `ShapeID`. Calling the parsed value `nShapeID` keeps the comparison `ShapeID == nShapeID` readable without a clash, because C# is case-sensitive and the prefix differs anyway. I still need to check that no `nShapeID` or `nSlideID` is already declared in an enclosing scope of these methods, since C# rejects shadowing a local there.

Every reference has to be renamed together within each scope: the declaration, the `out` argument, the comparison, the `CheckShapeAnumationData` call, the `ShapeIDList.Add` call and both `FindBySlideID` calls. A missed one would simply fail to compile, which is reassuring. The misspelled method name `CheckShapeAnumationData` belongs to other code, and I leave it alone. Renaming it is out of scope here and would touch callers elsewhere.

Behaviour is unchanged. The nCheck results keep their meaning: 1 deletes the property, 2 returns false, and anything else adds the ID to the list. Unparsable names are still deleted, and a missing slide still lands in the catch. No new test is strictly required. If the scans already have tests, they should still pass: a property with a non-numeric ID is deleted, one naming a nonexistent slide is deleted, and one naming a valid shape is kept and added to the list only once.